When I switch the chart from one symbol to another, or change the price adjustment, candle replies from the earlier request can still arrive after the switch. They then get mixed into the new symbol's daily and minute candles and kept with them, so the chart shows wrong bars. Only replies for the symbol and adjustment currently on screen should count. Also, after the chart window closes it still reacts to adjustment-type changes from elsewhere in the app, because that app-wide handler stays attached. A closed chart should stop reacting to them.

Today the chart passes `ReceiveKLineMsg` and `ReceiveMinKLineMsg` straight to `market.GetChartMsg`. This happens when loading a symbol, where it pages history in three requests of 500 bars, and in the minute-K request for `Desc`. Nothing ties a reply to the request that produced it. If the user switches symbol or `fqType` while replies are still coming, the late ones reach the same receive methods. Those probably append them to the candle series and cache them as the new symbol's data. In `FrmChart_FormClosing`, `GroupStockChange` and `CharFormSymbolChanged` are detached, but `FqTypeChangeAsync` stays on `AppEvent.FqTypeChangeEvent`. That keeps a closed form reachable and lets it react to adjustment changes.

I could check the reply inside each receive method. But I'm not sure a reply carries its symbol and adjustment in a form I can compare, and each handler would need the same check. The request site knows exactly what was asked for. So I'll add a small wrapper. When the request is made, it captures `currentSymbolfq`, which per its use here stands for both symbol and adjustment. It forwards the reply only if `currentSymbolfq` still equals that value when the reply arrives. Because the adjustment is part of the key, changing `fqType` on the same symbol also drops replies from the old adjustment. The three paged K-line requests each capture the same key, so they behave consistently. The wrapper reads `currentSymbolfq` again when the reply arrives, not only when it is built, so it sees any switch that happened in between. The time-share request is not part of this candle fix. Separately, I'll detach `FqTypeChangeAsync` in the closing handler, next to the other removals.

A test should load symbol A, switch to B, then deliver A's K-line and minute-K replies. Neither should reach the series or cache, while B's replies do. It should repeat this with an adjustment change on one symbol. It should also close the form, raise `FqTypeChangeEvent`, and confirm the chart's handler does not run.